The VFO grid row no longer builds against the current model. The roles it branches on are now called Signal and Voice in the Types model, and the "no protocol" member of Protocols has changed as well. The Format namespace is also gaining row classes whose names mirror Types classes, such as a History row, so short names like VFO, Channel, User and Group are no longer reliably the model types. The row must compile again and show the same columns, so the VFO list keeps working.

VFOFlat wraps a VFO from the model for the property grid. It hooks the VFO's Changed and Removed delegates in its constructor and unhooks them in Dissolve. Its text columns branch on Role: the source-side role shows the protocol, system ID and site ID, and the target-side role shows the active channel's service, source party and target. Its references to VFO, Channel, User and Group are written by their short names. Choose maps a column name to one of the VFO comparison statics. The frequency column formats current.Hertz through a formatter made for Protocols.Analog, and it returns empty when there is no current channel.

Two things break this row. First, the Roles members it compares against, Source and Target, are now Signal and Voice in the model. The sibling Summary row makes the same move, from Agent to Signal and from Remote to Voice. Annunciators.None has become Nothing, and Protocols now has a Nothing member, which the Hertz call should use because a frequency is not tied to any protocol. Second, Format is getting its own row types, and the new History row shares its name with Types.History. The other Format files are already qualifying Types.Channel, Types.User, Types.Group and Types.VFO, and writing global::System, because Types.System otherwise shadows the System namespace. I expect the same ambiguity to reach this file as more rows are added, so I want every model reference here to say Types. explicitly.

I could try to fix this with a using alias at the top of the file, or by renaming the Format row types. An alias only moves the ambiguity somewhere else. Renaming the rows fights the naming the other files are settling on. Fully qualifying each reference matches what Call and Summary are doing, and the file stays readable on its own. The file already writes Types.System and Types.Site for the same reason, so extending that to VFO, Channel, User and Group is consistent. It has to be thorough, though. The field, the Bind property, the constructor parameter, the locals that copy Bind before Delegate.Combine and Delegate.Remove, the Action<VFO, string> casts, the onChanged and onRemoved signatures, and the Comparison<VFO> return type of Choose all need the prefix. If any one is missed, the delegate types stop matching and Combine or Remove fails to compile.

The role mapping needs care. The old Source role becomes Signal and the old Target role becomes Voice. I check this against Summary, where the protocol and health columns go to Signal and the remote and target columns go to Voice. Swapping them by mistake would still compile but would put protocol text in the wrong rows. The comment in Dissolve still matters: Delegate.Remove matches on target and method, so the qualified delegate built there still removes the one added in the constructor.

Edge cases stay as they are. Frequency still returns empty when Current is null. The Voice branch of the party column still falls back to the formatted source ID when the source is not a Types.User or has no label. The target column still formats a Types.Group address as a group. Choose keeps its fallback to CompareLabel for unknown columns. Summary gains null guards on Current in its frequency and rank columns, but this file already has them.

A test should build a VFO in each role and check that a Signal row shows the protocol, system and site, and that a Voice row shows the service, the source label or ID, and the target. It should check that the frequency text is the same as before under the new formatter protocol. It should check that after Dissolve a Changed notice no longer reaches the row. It should also check that Choose returns the same comparison for each column name as before.